On the Load screen, a saved game loads only from the small Load button inside its slot, while tapping the slot itself does nothing. Tapping anywhere on the slot should load the game. Slots for saves that can't be continued, such as the premium music save, should show as disabled and load by neither the slot nor its Load button.

Today the save tests load a game with "click Slot/LoadButton". The slot row is what users aim at, so the slot itself should act as the load button. The tests that cover loading should then click the slot. In the happy path, clicking the slot should still reach habitacio_marc_house0 with the money restored to 150. For a damaged save, clicking the slot should still raise the "This saved game is damaged and can't be loaded." popup and leave us in the main menu. Going through the slot in both places proves that it runs the same load path as before, including its error handling.

The inner LoadButton probably stays, so both routes need the same gating. That matters most for a music save made while the channel was bought, which Continue already refuses. Its slot should read "[Button, disabled]" in the UI dump. A shop-side test should click both the slot and its LoadButton, confirm that the bedroom scene does not load within 600 frames, and then go Back so the rest of that test runs unchanged.